Several places in the printer property code reset the character table and international character to their system defaults with a redundant `(int)` cast on a literal that already is an int. The resets should read cleanly without the cast. Behaviour must not change, so that warnings and noise are reduced and the defaults stay easy to compare across the code.

Right now three spots in this printer property class set m_iCharacterTable and m_iInternationalChar to (int)0xFFFF and m_iKanjiMode to -1. The first is the early-return branch taken when objProperties is null. The second is the null branch of a similar method that has an else. The third is a reset method whose comment says these match the field initialisers. 0xFFFF is 65535. That fits in int, so the literal is already typed int and the cast does nothing except make a code-analysis tool flag it and clutter the lines. Dropping the cast gives the same value, 65535, with no sign change. That matters, because a value like 0xFFFFFFFF would need an unchecked cast, and 0xFFFF does not.

I keep the literals inline and do not pull them into a named constant. This is cleanup only, and a constant would widen the change. I leave -1 for kanji mode alone. The field initialisers the comment mentions probably still carry the same cast and need a look, as do the other files in this sweep. An existing test asserting the defaults equal 0xFFFF after a null-properties reset should pass without any change.